The friend-helper window that starts normal and special battles still refers to the old names of the network function IDs, result codes, asset bundle kinds, daily-mission counters and ad kinds. The rest of the project has moved to the new enums, so this window no longer fits with it. Some references also point at the wrong member. Battle starts feed the wrong daily-mission counters. A successful stamina purchase does not release the network block. Failure handling should still show the stamina, helper-overflow, expired and reload dialogs for the correct server results.

Right now `UIFriendHench` branches on `FUNC_ID.START_BATTLE`, `START_SPECIALBATTLE` and `CALC_JEWEL_SOLUTION` in `OnSuccessfulCall`. In `OnFailedCall` it compares against `RESULT_CODE.ERROR_*` values and uses `RESULT_CODE.NONE` as the default. It preloads helpers with `AssetBundleKind.HENCH` and plays the decline ad with `ADCOLONYKIND.FREESTAMINA`. Neighbouring classes such as `Subzone` and `UIEvent` now use `FN_ID_*`, `ABKIND_HENCH`, `ADCOLONYKIND.ENERGY` and named daily-mission kinds like `WORLDBOSS_PLAY`. So the shared enums have probably been renamed, and this file has to follow.

This is not only a rename, because a few of the old references were wrong in meaning. The normal battle path computes its daily-mission kind as `_COUNT_BEGIN + Dungeon - 1`, which starts from what looks like a range marker. I will base it on `PLAY_DRAGONZONE`, the first real per-dungeon play counter. The special battle path reports `_COUNT_ZONECOMPLETE` just because a battle started. That should be the play counter `PLAY_SPECIALZONE`. The branch that only closes the network block was keyed on `CALC_JEWEL_SOLUTION`. The call that actually comes back to this window after the player agrees to buy stamina is the stamina purchase, so I will key it on `FN_ID_PURCHASE_STAMINA`. Otherwise the block probably stays open.

For the result codes I map each old value to the new one by what its branch does. Not enough stamina becomes `FAIL_NOTENOUGH_STAMINA`. Helper overflow becomes `FAIL_OVER_CAPACITY`. Invalid time becomes `FAIL_EXPIRED`. The friend-slot error becomes `FAIL_CANNOT_RENT`. The missing team becomes `FAIL_EMPTY_TEAM`. The default parameter becomes `INVALID`. I will keep the control flow as it is and change only names. Rewriting the dialog routing at the same time would make it harder to check that every branch still maps one to one.

The edge cases to watch follow from that. The expired special-battle case deliberately leaves `myIsWaitingNetwork` set and the block open until the expiry handler moves to the world map. That guard has to be written against `FN_ID_START_SPECIALBATTLE` and `FAIL_EXPIRED`, or other buttons would become usable again during the transition. The `PLAY_DRAGONZONE + Dungeon - 1` arithmetic only works if the per-dungeon play counters are declared next to each other, in the same order as `DungeonKind`, and the first playable dungeon has value 1. I still need to check `DailyMissionData` and `EncounterData`. This matters more now that `DungeonKind` gains `INVALID` and `SPECIAL` members, as seen in `Subzone`. The helper preload loop skips IDs already in `loadedDic`, and that stays the same. Only the bundle kind changes.

Other places still to review are any remaining callers of `NetworkComm.Singleton.ShowReloadMessagebox` and other `NetworkCaller` implementations that declare the `OnFailedCall` default. Those defaults should agree on `RESULT_CODE.INVALID`. I also need to check that `StoreData.ProductType.STAMINA` and the localisation keys used here still exist, since other files are probably being moved in the same sweep.

A test should check each failing result code for both battle kinds and confirm it opens the right dialog. It should check that only the expired special battle keeps the waiting flag and the block. Starting each dungeon's battle should increment the matching play counter, and a special battle should increment `PLAY_SPECIALZONE` and not a completion counter. A successful stamina purchase should close the network block. Declining the stamina offer should play the `ENERGY` ad.